The keyboard-height lookup in InputFieldHandler calls into Android through JNI. Each time it runs, it leaves the intermediate Java references (the activity, the Unity player and its root view) undisposed. Repeated focus changes on input fields can pile these references up. Every Java object obtained on this path should be released promptly.

Right now the code asks UnityPlayer for currentActivity, reads its mUnityPlayer field and calls getView. It does all of that in one chained expression. Only the outer AndroidJavaClass and the Rect are inside using blocks. The activity and player objects returned mid-chain are never assigned to anything, so they can't be disposed at all. The rootView is assigned but never disposed either. Each of these holds a JNI global reference until the finalizer gets to it. This method probably runs on every keyboard show or hide, so the references build up.

I'll split the chain into separate stacked using statements for the activity, the player and the rootView, with the Rect nested inside them. That way each one is disposed in reverse order, even if getWindowVisibleDisplayFrame throws. Just wrapping rootView alone would still leak the two intermediates. The height calculation itself doesn't change. It's worth checking whether other JNI call sites in the project chain Get/Call the same way.